The two standard-application loops test each window set standard against StandardTypes.Standard, but the data layer tags loaded standards by source. The check probably never matches, so mull group recalculation and the window-based standard work may be skipped. Standards loaded from the window set standards table should get this treatment.

In both loops over ws.Standards, each standard is checked with standard.standardType == StandardTypes.Standard before the window-based handling runs, including wg.CalcMullWindowGroups(false). The data loaders tag standards by where they come from. Entries from the plain window set standards table are being moved to StandardTypes.WindowBased, and entries from windowsetstandards2 to StandardTypes.DimensionBased. A Standard value does not match either, so the branch probably never fires for loaded data. I match on WindowBased in both places. That keeps DimensionBased standards out of this path, which fits the loader comment that they are told apart from the window-based entries.

One reader comment says the windowsetstandards path leaves standardType at its default. Those standards would still miss the branch unless the default is WindowBased. That needs a look. Other consumers of StandardTypes also need checking for stale names. A test should load one standard of each kind and assert that only the WindowBased one triggers the mull regrouping and gets applied, in both loops.